When the OAuth client provisioning handler records the client id and secret on a submission, it rewrites the submission's metadata and damages the other entries. Numbers and nested values come back as strings, and nulls disappear. Other keys should stay exactly as they were stored.

Today the handler reads metadata through ParseMetadata into a string-to-string dictionary, sets ClientIdMetadataKey (and ClientSecretMetadataKey when the secret is non-empty), and writes it back with JsonSerializer.Serialize. The dictionary flattens values: a stored 5 becomes the string "5", an object becomes its raw JSON text in a string, and null entries are dropped. That flattening is acceptable for reading our own keys. Using the same dictionary for the write-back is the cause of the damage. Patching ParseMetadata to keep types would fight its string-oriented reading role. So I'll use the shared HandlerSupport.ParseMetadataObject, which returns a JsonObject, and write it back with ToJsonString. The domain and ticket handlers are getting the same treatment. ParseMetadata is probably still used for the idempotency read, which I need to confirm.

Blank, malformed or non-object metadata still gives an empty object, so it is still replaced on write. The empty-secret rule stays: an existing secret key is not cleared. For tests, the module harness needs a way to pass metadataJson when creating a submission. A test should seed a number, a nested object and a null, run provisioning, and check that they survive unchanged next to the new client id.